The view-model code in NorraTo.Wpf.ViewModels uses throwaway local names that make it hard to read. Examples are `myList` for the set of active test modes that gets shown to the operator, `a1`/`a2`, `r`, `abn`, `windowOpr`, and a misspelled `geomerty`. Anyone reviewing the test-mode reset prompts has to work out what each list holds. I want these locals to have names that say what they hold, with the typo fixed. Nothing else should change: behaviour, message texts and prompts stay exactly as they are. This is a readability cleanup so the code is easier to maintain.

In this file there are two places that build a list of quoted test-mode labels ("тон", "петля", "обратная петля") and join them with ", " into a MessageBox question. The first place is driven by allHasTone, allHasLoop and allHasLoopBack, and it sets isResetTestModes. The second is per abonent and checks HasTone, HasTone2, HasLoop and HasLoopBack before sending ChangeAbonentTestModesCommand with RemoveModes = AbonentTestMode.All. Both lists are called `myList`, which says nothing about what they contain. The name I want is `testModes`, because that is what the strings describe and it matches the command name and the AbonentTestMode type.

This is a pure rename, so the fix is mechanical. Each declaration, each Add, each string.Join inside the interpolated messages, and each Count check in the compound condition has to be updated together. The per-abonent condition combines a MessageBox branch with a `!showNotification` branch through `||`. I will leave that structure and its operator precedence untouched and only swap the identifier.

A few oddities stay as they are because they are outside the scope of a rename. HasTone2 also adds "тон", so both flags set can produce a duplicate label. The first block also has a `isTestModes &&` guard. Whether either of these is intended still needs a look, but changing them here would mix a behaviour change into a cleanup. The same reasoning applies to the other view models I am touching. `geomerty` becomes `geometry`, `a1`/`a2` become `abonent1`/`abonent2`, `r` becomes `commonAbonents`, `abn` becomes `emptyItem`, and `windowOpr` becomes `operatorWindow`. All of these are locals, so no callers or bindings are affected, and `null_abonent` I leave for now.

No new tests are needed beyond the build succeeding. Any existing tests around the reset prompts should pass unchanged, and the message strings must stay byte-for-byte identical.